When a capture mutex wait fails, the guard constructor raises a COM error whose code looks like an abort (-2147467260) rather than a plain failure (-2147467259, E_FAIL). Separately, kjv records the symbol association at an object member other than the one kjw uses for overridden symbols. Both should be corrected so callers get the expected error and consistent symbol data.

In kjo, the guard stores the mutex handle and calls WaitWithMessageLoop. If that returns uint.MaxValue, it calls _com_issue_error(-2147467260). That code is 0x80004004, an abort, but this path is a failed wait, so callers expect the generic failure 0x80004005 (-2147467259). I'll change only the constant and keep the uint.MaxValue check as it is. In kjv, the GObject passed to vay sits at self + 244. The tests expect the association keyed at o + 260, the same member kjw's overridden symbols go to. So 244 looks like a stale offset, and I'll point it at 260.

The tests should do three things. Assert the exact HResult 0x80004005 when kjo gets a bogus handle. Check the association at o + 260 for both values of the flag, and that nothing is stored for a null or empty name. Open two handles to one named mutex, so a second capture on another thread works through its own handle the way separate captures really would.